Only the level runs in the test harness switch off fixed timestep. Menus, the gallery, the trial and save flows and the fades all run at fixed step, so presses can be missed and those tests run slower than they need to. Every scenario should run unthrottled, with every press seen.

At the moment Run_Level sets Game.IsFixedTimeStep to false once the level is in Play with Fade at 0, and sets it back to true after the takedown loop. Everything else the driver does therefore runs at fixed step: To_Menu, the gallery slides, the Guide boxes, the save waits and Until loops generally. That covers many of the menu, trial and play tests. Under fixed step the game can run more than one update per frame or skip ahead, so a press held for one frame can probably be missed. Waiting also takes real time. Because the game counts frames rather than time, nothing relies on the real clock.

I'm setting IsFixedTimeStep = false once, on the new Game1 before the Driver is added and Run starts, and taking both toggles out of Run_Level. Toggling around each phase would leave the rest exposed. The comment moves with the setting. The existing tests should pass unchanged, and their Press and Until steps should register reliably.